The equality and hashing code for PointWeatherEntryForUI is hard to read and review. The hash combine step repeats the same constant through a string of single-use locals. The Equals overloads name a local after its own type, or copy the argument into a second alias. I want this code simplified so the logic reads directly, with no change in behaviour. Every hash value and every equality result must stay exactly as it is today, because rows are compared and hashed when the meteogram UI is diffed. This is a readability cleanup only.

The hash method folds each field into an accumulator k with the same step: k becomes -1640531527 plus the field's hash plus (k << 6) plus (k >> 2). For Record, Temperature and Date the constant is written inline. For WindImage, WeatherImage, PressureText, Background and Expect, the code first stores the constant in a fresh local (j, j2, j3, j4, j5) and then uses that local once in the very next combine. Each of those locals holds the same literal and is never reassigned. They add five names the reader has to track, and they hide that every step is identical.

The Equals overload that takes a comparer has a similar problem. It casts obj with "as" into a local whose name is PointWeatherEntryForUI, which is the class name itself. C# allows this, but a line such as "PointWeatherEntryForUI.Date" then looks like a static member access on the type when it is really an instance read on the other row. The non-generic Equals(object) uses the same shadowing name. The typed Equals copies its already-typed parameter obj into obj2 and only ever reads obj2, so the alias adds nothing.

My plan is to inline -1640531527 into the five combines so that every step reads the same way. I will rename the shadowing locals to "that", which is short and clearly the other instance. In the typed Equals I will read from obj directly. I am not pulling the combine into a helper method or switching to a different hashing approach. Either would be a larger change, and a different approach would alter the hash values. The existing comments describe the arithmetic in place (unchecked wrapping, sign-preserving shift), and they stay accurate if the expression stays written out. Inlining also keeps each combine on a single line next to the field it covers.

The main thing to watch is that nothing observable moves. The order of the combines stays Record, WindImage, WeatherImage, PressureText, Background, Expect, Temperature, Date. The null-string branches still contribute 0. The arithmetic stays unchecked Int32, because inlining a constant does not change the overflow context. The equality chains keep the same field order and the same short-circuit false returns. The comparer-taking overload still passes comp to Date, Temperature, Background and Record, and still compares the strings with String.Equals. Null handling is unchanged: "as" plus a null check in the object overloads, and the explicit null check before the field comparisons in the typed overload. This class is the only one involved. Callers see the same signatures.

A test should pin the behaviour rather than the structure. It should compute GetHashCode for fixed rows before and after the change and check that the values match. The fixtures should include rows with null WindImage, WeatherImage, PressureText or Expect, and rows whose field hashes are large enough to make the sums wrap.

For equality, the test should check these cases:
- two rows built from the same values compare equal through both Equals overloads;
- a difference in any single field, including one string going from null to non-null, makes them unequal;
- Equals(object) with null or an unrelated type returns false;
- equal rows produce equal hashes.

If the project already has snapshot or property tests for these UI rows, they should pass without any change.